In the assembly-load handler, the branch that handles the HPSACommand assembly keeps its expected install path and its path pattern in local variables whose names mention "HpCommon". Those names point at a different DLL than the one the branch deals with, so anyone reading or changing this code can be misled about which file is being checked. I want the local names in this branch to say HPSACommand, so the code reads correctly. The branch must behave exactly as it does now.

When the loaded assembly's full name contains "HPSACommand", the handler builds the expected path under the HP Support Framework Resources folder and compares it with the loaded assembly's location, ignoring case. If they differ, it builds a regular-expression pattern for the Support Assistant's WindowsApps copy, replaces the leading "^C" with the system drive letter, and tests the location against it, setting AssemblyValidationResult to 3 when there is no match. When the location equals the expected path, the else branch passes that same path to Validation.VerifyHPSignature and sets the result to 4 on failure. Both the path and the pattern are held in locals named hpCommonDllPath and hpCommonDllResourcePath. The strings they hold name HPSACommand.dll, so the names suggest another assembly.

My fix is a plain rename, to hpsaCommandDllPath and hpsaCommandDllResourcePath. I am not restructuring the branch or sharing a helper with other branches. Any handling of other assemblies in this handler probably uses its own names, and a matching rename keeps the change small and easy to review. The string literals, the drive replacement, the comparisons and the result codes all stay as they are.

The one place I need to be careful is the path variable. It is declared before the if and is used again in the else branch's VerifyHPSignature call, so that use has to be renamed too or the build breaks. I will also check that neither new name clashes with another local in the method. No test needs new behaviour pinned down. A clean build and the existing coverage of this handler, if there is any, should be enough to confirm that the result codes for this branch are unchanged.